The panel state image lookup in the intrusion client components switches on bare numbers 0 to 4. A reader has to trust the comments to know which panel monitor state each number means, and one comment is misspelled. The cases should name the states they handle so that the mapping reads correctly and stays correct as the code changes. The same cleanup is wanted for the area state lookup. While touching these files, the form-behavior getters that build a settings object through a throwaway local should be tidied.

Today the image getter casts the state to an int called stateEnumValue and matches the literals 0, 1, 2, 3 and 4. Those return the unknown, disabled, online, download-in-progress and offline images, with a default that falls back to the unknown image. The comments are the only link to meaning: "Downloaing" is misspelled, and it probably corresponds to what the enum calls Synchronizing. The SynevioPanelMonitorState enum in the SecurityObjects namespace already names these values, so I will bring in that using directive and write each case as a cast of the named member, such as (int)SynevioPanelMonitorState.Online. I still need to confirm that the members' underlying values really are Unknown=0, Disabled=1, Online=2, Synchronizing=3 and Offline=4. If any of them differ, the images shift silently. I could switch on the enum type itself, but that would change the shape of the surrounding code, and the int casts keep the default branch for out-of-range numbers exactly as it is.

The area component gets the same treatment with SynevioAreaMonitorState, where case 6 stays alongside default as Unknown. The FormBehavior getters in this file and in two others build a ClientComponentFormBehavior into a local and then return it. I will return the initializer directly, which keeps it a fresh object on each read. A test should pin each state value to its image and check that an out-of-range value still yields the unknown image.